The layer combo box in the CytaRen toolbar does not keep up with the map. When a layer is added to or removed from the focus map, when the map contents change, or when a new or different document is opened, the list of layers in the combo stays as it was. Users then pick from a stale list or cannot find the layer they just added. The combo should always list the layers of the current focus map. After a document switch it should refresh once per event, not several times over.

The combo command has a click override that does nothing, and the choosing is left to the combo window itself. Nothing in this class keeps the document, the focus map or any event hooks, so the layer list is probably filled once and never refreshed. I want two private helpers. The first, getLayerName, reads the MxDocument from AppContext.MxApplication, keeps it and its FocusMap in m_pMxDoc and m_pMap, and asks LayerUtilities.ET_GetContent to refill the session's combo from AppContext.AppSession. The fill logic already lives in that shared utility, so I reuse it here and do not walk the layers in this class.

The second, setHooks, subscribes to the document's NewDocument and OpenDocument events through IDocumentEvents_Event. It also subscribes to the map's ContentsChanged, ItemAdded and ItemDeleted events through IActiveViewEvents_Event. The key edge case is re-entry. When a document opens, the focus map is a new object and I have to hook it again. If I called AddHandler again without first removing the old handlers, the old map's handlers would stay alive. They might also stack up on the document, so every event would refresh the combo several times. For that reason setHooks first removes any existing handlers on m_pDocEvents and m_pActiveViewEvents when they are not Nothing, then rereads the document and map and attaches fresh handlers. I hold the event interfaces in fields so that RemoveHandler targets the same objects that AddHandler used.

These helpers need the fields m_pMxDoc, m_pMap, m_pDocEvents and m_pActiveViewEvents. They also need the handler methods OnNewDocument, OnOpenDocument, OnContentsChanged, OnItemAdded and OnItemDeleted, each of which should probably call getLayerName, and the document handlers should also call setHooks. Those pieces, and the point where setHooks is first called (likely on create), still need a look elsewhere in the class. The focus map can also change without a new document, for example when the user switches data frames. That may need an extra hook later.

A test should add and remove a layer and check that the combo follows. It should then open a second document and confirm that one add triggers exactly one refresh, and that events from the old map no longer reach the combo.